The demo form shows only the lookup, the paged grid, the tree and the label-designer button. It never shows the tab strip, the numeric amount box, the on-screen keyboard or the styled button, so anyone judging the library from the demo cannot see or try those controls. The demo should also show them at the top of the form: a pair of tabs for checkout and members, and an amount entry in yuan with two decimals that can be typed with the numeric on-screen keyboard. A checkout button should report the amount entered. The window has to grow so that nothing gets cut off.

Today DemoForm builds a vertical stack in body. The stack holds a "查找商品" label, then the WinSelect lookup, the DataGridViewEx with its PageBar, the TreeViewEx, and a button that opens the label designer. The client area is 640 by 600. The title-bar, keyboard and button controls in the Default namespaces are never touched, so the demo does not show them at all. The demo also shows no input-focused controls working together. I want a small checkout scenario at the top of the form, because that is how a point-of-sale user would meet these controls.

I'll add three fields alongside the existing ones. The first is a TitleControl with two TitleData items, "收银" and "会员". The second is a TextBoxUC set up as a numeric-only box with two decimal places and a "元" tail. The third is a ButtonEx labelled "结账". Its Click handler shows amount.Value formatted as "0.00", which makes the box's parsed value visible and not just its text. The on-screen keyboard is a KeyBoardIcon with KeyBoardType set to Numeric and LinkControl set to amount, so key presses land in the box. I set TabStop to false so that tabbing moves from the amount box to the pay button and does not stop on the icon. The keyboard's styled confirm key draws blank placeholder art, so I set KeyConfirmStyle to KeyBoardStyle.None to get a plain key. I'll leave a comment there, or someone will "fix" it back to the styled key.

The amount box, the keyboard icon and the button should sit on one row. A FlowLayoutPanel with AutoSize handles that without manual coordinates, so I don't have to predict the icon's size. The amount box is 420 wide, the button is 100 wide, and the icon sits between them. Whether all three fit on one line next to the stack depends on the icon's width and on body's padding, and that needs checking on screen. If the row overflows, the last item simply wraps. The tabs and the row go into body before the existing label, so they appear first. That means the existing AddRange calls and this one must keep their order. I also need the using directives for the Buttons, KeyBoard and TitleBars namespaces.

The new content adds roughly a 32-pixel tab strip plus the payment row. Raising the ClientSize height from 600 to 700 should give enough room, and it is worth checking that the tree and the designer button are still fully visible.

When running the demo, I'll check these things. Typing digits on the on-screen keyboard fills the amount box. Non-numeric input is rejected. Pressing pay shows "实收" with exactly two decimals, including when the box is empty. Both tabs render, and the rest of the form behaves as before.